The task list wrapper picks its title from a static task-type stamp that no longer matches how the task list frame tracks its state. The title should follow whichever tab the task list frame has selected, so the heading never disagrees with the list shown.

SetTitle reads LittleEmpire2.GameLogic.UI.TaskListFrame.TaskListStamp.m_TaskType. A value of 1 sets Title to text_10, and a value of 2 sets it to text_511. That stamp is a separate piece of state from the frame itself, and the rest of the UI code is moving to the frame's own members. TaskCompleteFrameWrapper makes the same swap for its type 1 and type 2 branches. So I will read TaskListFrame.Instance.TabIndex and keep the two comparisons and text keys exactly as they are. I am not adding a mapping layer, because the tab numbers carry the same 1 and 2 meaning the stamp did.

Other values fall through both branches and leave the title unchanged, as they do today. I still need to check when Instance is assigned. SetTitle must not run before the frame exists, or it will dereference null. A test should pin down that tab 1 gives text_10, tab 2 gives text_511, and the completion wrapper agrees on both.